The IDE's property group still asks for the old "show all properties" display mode. Display modes are being reworked around what a group shows. The IDE properties group should keep listing its child properties under the new modes, and the file should drop stale namespace imports.

Right now `IDEProperties` passes `PropertyDisplayEnum.AllProperties` to the `LightPropertyGroup` base constructor, with a null first argument. The display enum is being reshaped: elsewhere, `Isolated` is becoming `Property`. So `AllProperties` probably stops existing or stops meaning what this group relies on. This group is a container whose value is the properties under it, and `Children` is the mode that says exactly that. I'll switch to `Children` and leave the null first argument as it is. I won't add a compatibility alias to the enum, because that would keep two names for one meaning alive.

While in the file, I'm dropping the `Melmedex.Core.Hosting` and `XmlDataTools` usings. I believe nothing here uses them, but the build needs to confirm that. Other call sites that still use `AllProperties` need a search. A test should build an `IDEProperties` and check that its children still appear in the property panel.